The main menu item grid code is cluttered with redundant casts. In the loops that fill and hide the item tiles, each control is cast to IUcItem<ItemMaster, SelectUcItemEventArgs> and null-checked, then cast to the same type again. Similar needless casts appear in neighbouring main menu code. I want this noise cleaned up so the code reads plainly and is easier to maintain, with no change to how items load, show, hide or respond to selection.

In the four loops over TableItemPanel and TableItemPanelKeyboard, each control is fetched with an `as IUcItem<ItemMaster, SelectUcItemEventArgs>` cast into uItem and checked for null. Inside that check, ucontrol is produced by casting uItem again to the very same interface. The second cast cannot fail and cannot change the reference, so ucontrol is always identical to uItem. That makes it pure noise, and it also makes a reader wonder whether some different type was meant.

The smallest safe edit is to assign uItem straight to ucontrol. I could drop ucontrol entirely and use uItem throughout, but keeping the name leaves the LoadData, SetUcItemBackColor and SelectedItem unsubscribe calls exactly as they are and keeps the edit easy to check. The `(uItem as Control)` cast for Visible stays, because it converts to a different type. Since both variables already hold the same reference, behaviour is unchanged in every case, including when a control is not an IUcItem and the null check skips it.

Nearby files have the same kind of leftover. `e.Item as ItemMaster` in the barcode selection handler is probably redundant if e.Item is already typed as ItemMaster. The `(ItemMaster)` casts on list elements are redundant. The `(ItemMaster)null` passed to FrmCommonPrint can become plain null only if no other constructor overload makes that call ambiguous, so that still needs checking. No new test is really needed; a build plus a quick check that the item grids fill, hide and select as before is enough.